The filter data structs used by the time-based systems hand out components through getters such as GetTimerComponent, GetTransformComponent or GetHealthComponent. Today those getters return whatever reference was captured when the struct's data was set up. They do not look the component up in the entity's world at the moment of the call. Systems should always read and write the entity's current component in its own world: the zone world, the inter world, or the global one. Otherwise changes made through a getter may not reach the component the rest of the game sees.

Each filter data struct holds a packedEntity and a set of component reference fields: timercomponent, transformcomponent, debuffcomponent, healthcomponent and so on. SetData fills these fields. Every getter returns ref field.Get(), so a system gets the reference captured when SetData ran. The file header states the same thing: each struct fills its component references from the entity's world, and the "Global" ones go through MWAGlobal.

The weak point is the distance between capture and use. A reference taken in SetData is only as good as the storage behind it at that moment. The timed systems call the getters later, sometimes after other entities have been created or components added and removed in the same world. If the pool storage is reallocated in between, the captured reference probably points at data the world no longer uses. Writes to timers, transforms or workers then vanish without any error. Relying on when SetData happens to run is fragile, so I would rather have the getter resolve the component every time.

I keep the split the structs already use. Components that are global go through MWAGlobal.GetXComponent(packedEntity), which finds the world from the packed entity: timer, transform, coarse grid, iterations and timeout in the structs that mark them global. Zone components go through EcsWorld.GetPackedWorld<EZEcsWorld>(packedEntity).GetXComponent(packedEntity). HealthComponent lives on inter-world units, so it resolves through EZInterWorld. This keeps one rule per component instead of a single generic lookup that would have to guess the world type. I still need to check that MWAGlobal and both world types expose a getter with these names for every component the structs use. I also need to check that GetPackedWorld returns the right world for entities packed in each of them. The extra lookup per call is cheap next to the risk of stale data, and the getters keep AggressiveInlining.

SetData and the reference fields stay as they are. Other code may still use them, and I do not want to widen this change. I update the header comment to match the new split: SetData keeps the references, while the getters read from the entity's world.

Edge cases come from the packed entity itself. If the entity has died, or its component was removed between filtering and the getter call, the world's getter now decides what happens. That probably means an assert or an exception rather than silently using old memory. This is an improvement, but callers that remove components mid-loop need a look. The same struct can mix sources: the transform-and-coarse-grid struct reads both components through MWAGlobal, while others read transform from the zone world. I copy the existing marking for each struct and do not unify them.

A test should pin down several things. A value written through a getter, for example advancing a TimerComponent, must be visible afterwards through the world's own GetTimerComponent for that entity. This must still hold after enough entities are created in the same world to force pool growth between SetData and the getter call. The health getter must read the inter world's component and not a zone world's. A global getter on an entity from a second zone must return that zone's component, not the first one's.